The enums in GameEnums have picked up many duplicate alias members, names that just point at another member's value. ETrainType, for example, has Empty, None, Common, Regional, BASIC, REGION and PICKUP alongside NONE, NORMAL_TRAIN, REGION_TRAIN and PICKUP_TRAIN. Because of this, the same train type is spelled several ways across the train station UI, which makes comparisons and switches hard to read and to trust. Each value should have one canonical name, and every use in the train station code should use that name.

In this train station controller, the current train type starts as ETrainType.Empty. Initialization sets it to ETrainType.Common, the loop over gacha train types skips entries that parse to Empty, and the post-pull refresh checks Regional. These are aliases of NONE, NORMAL_TRAIN and REGION_TRAIN, so the code works. The trouble is that the button, animator and cost code use yet other spellings such as REGION, BASIC and PICKUP for the same values. Once the aliases are dropped from the enum declaration, none of those spellings will compile, so every reference has to move to the canonical name.

I'm renaming the references rather than keeping the aliases. The aliases are what cause the inconsistency, and leaving them in would let them creep back. Because each alias shares its target's integer value, the rename doesn't change behaviour. Equality checks, dictionary keys and the REGION_TRAIN-only full refresh all still match the same values.

One case needs care. System.Enum.Parse on gachaTrainType.id works by name. If the data ever stored an alias string such as "Empty" or "Common", parsing would now throw instead of mapping. The gacha table ids probably need a look to confirm they use canonical names. The other enums lose their aliases too, and CrnType.PI_DIA becomes paiddia in the button code, so the rest of the project has to compile cleanly. A useful test parses every id in the gacha train type data and checks that the animator's train dictionary and the regional refresh path still key on REGION_TRAIN.